Two problems show up when exporting land parcels to VCT. When a parcel's list of boundary-line references fills its last row exactly (eight lines, for example), the polygon record comes out wrong at the end of that list instead of ending cleanly before PolygonEnd. And exporting the parcel layer without its boundary line layer fails instead of producing a file. In that case it should write no parcel records but still close the parcel's attribute table properly. Both cases should yield a well-formed VCT file.

The polygon writer builds each reference list in sbResult and, when the list is not empty, trims one trailing character with sbResult.Length -= 1. The list probably wraps after every eighth reference, so when the count is an exact multiple of eight there is more than a single trailing separator to drop, and the one-character trim leaves part of it behind. The same trim appears in two places, one keyed on tmpBsm and one on nCount. Both need the same rule: trim 2 when the count modulo 8 is zero, otherwise 1. An empty list still takes the BadCount branch, with a count of 0.

The second case comes from the check dicLines.ContainsKey(nStoredBsm). Without the line layer, dicLines is probably never built, so it is null and the lookup throws. Guarding with a null check treats every parcel as unreferenced. Each one is then skipped, with no attribute row and no line record, as the nearby comment already describes for polygons no boundary line references. The table framing should still be written, and that needs confirming.

For the test, I build eight two-point lines around a rectangle from a coordinate array that wraps modulo 16, each tagged to parcel 3003. I add the parcel polygon and export the line and parcel classes together. I then assert that the record reads count 8, the eight codes 2011 to 2018 on one line, and then PolygonEnd directly. A second export with only DLTBGX must contain AttributeBegin, DLTBGX, TableEnd and AttributeEnd in a row.